The getter that builds the mod's identity stores a new ModIdentity object in a temporary variable and then immediately returns that variable, which adds noise. As part of a wider tidy-up of the project, it should return the object directly, with the same values as before.

The property getter builds a ModIdentity with three values taken from the executing assembly. AssemblyName is the assembly's name. FullPath is CommonFunctions.FileRepositoryPath plus that name plus "Config.xml". Version is the major part of the assembly version. The getter assigns all of this to a local named result and returns it on the next line. The local adds nothing: it isn't inspected, changed or reused, so it is only an extra step for a reader.

I'll return the object initializer directly and re-align the braces to the new indentation. The three member assignments stay exactly the same, including the null-forgiving operators, so behaviour does not change. I'm not caching the assembly name in a local either; that would be a separate refactor. Other files in this cleanup get their own renames and constant substitutions, but none of them touches this getter. No new test is needed. Any existing check that FullPath and Version resolve as before should still pass.